The calculator collects the motor, electricity price, load profile and working days but never shows what the ПЧВ actually gives. Users need a report with yearly energy use without and with the drive, the saving in kWh and roubles, and the payback in months. Pumps and fans should scale with the cube of the load, compressors proportionally.

Today Main only holds the inputs as static state: workMode, power, price, devicePrice, the twelve-slot days array of load percentages, avgPowerCount and workDays. Nothing turns them into results. Each period is two hours, so the baseline is rated power times 2 × avgPowerCount × workDays. With the drive, each non-zero entry in days adds power × 2 × workDays times a factor. That factor is the load for wmCompress and load cubed otherwise, which covers both pump and fan. Saving, its cost and payback in months follow from that. I keep the results as static fields next to the inputs rather than returning an object, because the pages already read and write Main's statics. A new report page can then call the calculation on every load and pick the values up.

The test should pin both branches with numbers I can check by hand. Two periods at 50 and 100 per cent over 100 days on a 10 kW motor give 4000 kWh before. A pump then uses 2250 kWh, saving 1750 kWh and paying back 17500 roubles in 24 months at 5 roubles per kWh. A compressor uses 3000 kWh, saves 1000 kWh and pays back in 42 months. The test resets days to a fresh array so zero slots are skipped.